The painting code of the `FlowStrip` step strip is hard to read because its local variables have names that say nothing about their role: the cell width, text height, dot radius, connector pen and dot brush go by short or unrelated-sounding words. Anyone touching the layout has to work backwards from the arithmetic to learn what each value means. I want these locals renamed so each name says what it holds. The strip must draw exactly as it does now, with the same dots, connectors, check marks and labels in the same places.

In `OnPaint`, the strip divides its width evenly across the steps in `_buoc`. Each step gets a cell width, and the cell's centre is its index times that width plus half a width. The base size comes from `Font.Height`. The vertical centre `tam` sits at half the height, raised by a quarter of the font height, and the dot radius is 0.55 of the font height. A connector line joins each dot to the next, green when the step's `TinhTrang` is 2 and grey otherwise. The filled dot takes its colour from a switch on `TinhTrang`, and a finished step gets a white check mark. The name goes below the dot, in bold for status 1 or 3, with an optional grey note under it.

The trouble is the names. The cell width is `o`, the font height is `chao`, the radius is `ban`, the connector pen is `bit` and the dot brush is `tay`. None of these describes its value, and some are ordinary Vietnamese words with unrelated meanings. That makes the geometry hard to follow. `o` also reads like a throwaway loop variable, yet it appears in both label rectangles, the connector endpoint and every dot centre.

So I'm renaming them: `rongO` for the cell width, `caoChu` for the text height, `banKinh` for the radius, `butNoi` for the connector pen and `toCham` for the dot brush. These names fit the existing comments ("Nối hai bước", "Chấm bước"). I'm not pulling the geometry into helpers or restructuring the loop, because the goal is clarity with zero behavioural risk, and a pure rename keeps review trivial. `tam`, `tamO`, `mau`, `chu`, `dinh`, `xam` and the check-mark pen `bt` already read acceptably, so they stay.

Every use has to change with its declaration. That covers the connector endpoints, the ellipse bounds, the three check-mark points, the pen widths, and both label rectangles, whose width and height come from the cell width and text height. All of these are locals inside one method, so nothing outside the method depends on the names. The expressions themselves must not change: the same multipliers, offsets and `Math.Max` floors. The companion edits in `SettingsForm` (`mucDo`, `mo`) and `DongThoiGian` (`bieuDo`, `chuaVach`) do the same kind of naming cleanup, so they belong together.

The compiler catches any use I miss, since the old names will no longer exist. The thing worth pinning down is that the output does not change. A test could render a `FlowStrip` with a few steps in each `TinhTrang` state, some with a `GhiChu`, into a bitmap at a fixed size and font. Comparing that bitmap before and after the rename would confirm the rename is pixel-identical.